The treasure generator always hands back a brand-new result dictionary, so callers cannot give it a collection of their own to fill. The golden bonus and the other treasure drops (food plants, lanterns and others) should be able to pass in a dictionary they already hold, and that dictionary should receive the generated items.

Today `Treasures.instance.Generate` takes its dictionary through an `out` parameter, so whatever the caller holds is thrown away and the generator assigns a fresh one. In the golden unit's bonus path this overwrites `refBonus`. I am switching the parameter to `ref` so the caller's dictionary goes in and is filled. A return value would not do this, because `Generate` already returns the `List<TreasuresItemVO>` that `FoodPlant` uses. With `ref`, C# needs the argument to be definitely assigned, so every call site has to change. `FoodPlant` and `Lantern` now create an empty `Dictionary<int, int>` before the call. The other callers need the same fix.

In the golden unit I still need to check that `refBonus` is set up before this call. If it is null, `Generate` will probably throw when it adds to it. If the field is reused across shakes, entries may build up unless something clears it, so I need to check whether that is wanted. The `Generate` body itself also has to stop assigning a new dictionary and write into the one passed in. A test should pin down three things: the dictionary passed in receives the generated entries; entries already in it are handled the intended way; and the counts that `Stock.instance.AddAll` receives from fresh dictionaries match what those callers got before.